When a peer performs the SuperSlash combo, the remote player's animation stops after the start phase and drops straight to Idle. It skips the slide and the end. It should play the full sequence the local player plays, and the sweep should hit enemies.

Right now, when ComboSuperSlashStart finishes on RemotePlayer, it plays Idle. The ComboSuperSlashSlide case does nothing and only carries a comment saying the next animation must be started elsewhere. On the local side, the hit itself comes from Player's COMBO_SUPERSLASH_START animation event calling comboSuperSlash.Strike. So the strike is tied to the local player's own animation, and a remote SuperSlash probably never strikes at all. I will chain Start to Slide, Slide to ComboSuperSlashEnd, and End to Idle, mirroring the local player. I prefer this to leaving the follow-up to some other caller, which nothing does.

Alongside this, Combo_SuperSlash strikes in its constructor, centred on Player.instance, since the effects camera follows the local player. That lets Player drop the stored comboSuperSlash field and the animation-event case. Whether the remote player can be damaged again likely depends on the combo running through to its end, which still needs a check. A test should pin down three things after a received SuperSlash: two minions near the local player die, one 400 units away survives, and 70 damage leaves the remote health bar at 0.3.